The Softalk process handling code is noisier than it needs to be. Every wait loop spells out the fully qualified thread sleep call. The timeout exceptions wrap a constant message in a formatting call that has nothing to format. The process lookup keeps a temporary array it uses only once. The speech routine declares its result handle on one line and assigns it on the next, and casts null to string for no clear reason. I want this tidied so it reads cleanly, while startup, waiting, the 15-second timeout, the messages and speech stay exactly the same.

Right now the Softalk process code sleeps in three waiting situations. One is while waiting for `MainWindowHandle` to become non-zero, in both the attach path and the launch path. Another is the 100 ms retry loop that re-checks process information. The last is while waiting for `_WaitElement` to become enabled after speech is triggered. Each of these calls is written as `System.Threading.Thread.Sleep(100)`. The timeout branches throw `TimeoutException` with `string.Format` around a literal that has no placeholders. The search for an already running Softalk stores the result of `Process.GetProcessesByName` in a local `ps` that only the following `foreach` uses. The speech routine declares `IntPtr hresult;` on its own line, assigns the edit `SendMessage` result next, and passes `(string)null` to the button `SendMessage`.

None of this is a bug. It is clutter that makes the wait logic harder to scan. I plan to add `using System.Threading;` next to the existing `System.Threading.Tasks` import so every sleep can read `Thread.Sleep(100)`. I will drop the `string.Format` wrapper, because formatting a string with no arguments returns the same text, and the thrown message stays identical. I will also move the process lookup straight into the `foreach` and declare `hresult` where it is first assigned. I am not reworking the loops into async waits or a shared helper. A `Task.Delay` version, or merging the two `MainWindowHandle` loops, would change threading behaviour and control flow, and that is not what this cleanup is for.

The one edit that needs real care is removing the `(string)null` cast. If the project declares more than one `SendMessage` overload whose last parameter is a reference type, a bare `null` becomes ambiguous or binds to a different P/Invoke signature. That could change how the button click is marshalled. I need to look at the `SendMessage` declarations before dropping the cast. If only the string-typed signature exists, a plain `null` binds to it and nothing changes. The new import also brings in names such as `Timer`, so I should check that no unqualified identifier in the file now clashes with a `System.Threading` type.

Everything else stays as it is. The 15000 ms threshold and its comparison stay, and so do the 100 ms intervals and the log messages. The case-insensitive path comparison against `p.MainModule.FileName` is untouched. No other file needs to change, since these are all private implementation details.

There is no behaviour to pin down beyond what already exists. A test, or a manual check, should show three things. Attaching to a running Softalk still finds the process whose module path matches. A launch that never produces a main window still throws `TimeoutException` with the same message text. A speech call still sets the edit text, clicks the button, and returns only after the wait element is enabled again. The first thing to confirm is that the file still compiles without an ambiguous call on the button `SendMessage`.